When building or queuing a heartbeat request for the bank link fails, the error is silently swallowed by an empty catch. Operators get no trace of why heartbeats stopped going out. Heartbeat failures should be written to the error log like other failures.

Right now the heartbeat method fills pBOBPGStruct, stamps a TransactionId from the current time as ddMMyyHHmmss, and writes the generated bytes to qwSendData. All of that sits in a try whose catch (Exception) has an empty body. If GenerateBytesForHeartBeat throws or the queue write fails, nothing is recorded. The link then looks quietly idle, with no way to tell a missing heartbeat from a dead host.

I'll name the exception and pass ex.ToString() to ErrorLog.WriteLog, with "BOBPGRequest.cs" and "SendDataToMELVAZO" as the file and method labels. That keeps the stack trace and uses the same logger the rest of the class probably uses. I'm not rethrowing, because the caller is likely a heartbeat loop that should keep going rather than die on one bad message. A test should force the byte generation or the queue write to throw, then check that an entry appears in the error log and that the method still returns normally.